The coin total and the environment unlock state are not stored consistently. Coins awarded through the plugin manager go under a different saved key than the one the environment screen reads, so earned coins never show up there. The environment screen also reuses the garage's "first-run done" flag, so its default unlock table can be skipped entirely, and those defaults unlock every environment anyway. I want one shared set of saved-setting key names (including sound volume), coins shown consistently, and only the first environment unlocked at start.

Right now GameData holds only a few saved-setting keys: music state, sound state, rated, and the garage, colour and unlock ones. Other scripts type their keys inline. MyPluginManager.UpdateCoins reads and writes "PREFS_TOT_CASH", but EnviSelManager shows "PREFS_TOT_COINS", so added coins never reach the total the player sees. EnviSelManager also checks PREFS_IS_GARAGE_DONE before calling DefSettings. If the garage has already set that flag, the environment unlock table is never written. And DefSettings marks every index true anyway.

I'll put the key names in GameData as static strings: total coins, SFX and BGM volume, graphics level, entry count, current vehicle, the three high scores, and the current game mode and challenge type. Callers then share one spelling instead of repeating literals that can drift apart. I'll point UpdateCoins at the coins key. EnviSelManager gets its own done-flag, separate from the garage's, and DefSettings will unlock only index 0. A new SFXManager will load its saved volume from the SFX volume key, defaulting to 1. It plays clips only while the sound state is 1, which is also the default.

One edge case: a balance already saved under the old cash key will not carry over, and that probably deserves a look. Also, on a device where the environment flag has never been set, the default table gets written once, even if an unlock table is already stored. The inline "PREFS_TOT_COINS" read in EnviSelManager and other literal keys should probably move to the constants too. A test should check two things. First, a fresh install that visits the garage first still gets an environment table with only index 0 unlocked. Second, coins passed to UpdateCoins show up in the total the environment screen reads.